Local variables for modal dialogs in the Meltazo UI carry leftover numbered names like win2 and dialog4 that say nothing about what they hold. That makes the dialog-launching code harder to read and keep consistent. Each should be named plainly for what it is, with behavior unchanged.

In the hotkey setup path, a HotKeyDialog is created into a local called win2. It is given the main window as its Owner and centered on it, and its UpdateHotKey result, called with MalCtrl.GetCurrentPlaybackEndpointID(), goes into bConfigured. The name win2 hints at a second window that does not exist here. It probably survives from copy-paste. I'll rename it to dialog, since it is the only dialog in that scope and the name states its role.

The hardware-profile info handlers have the same issue: HWProfileInfoDialog and HWProfileInfoDialog2 are each held in a local called dialog4. I'll rename those to dialog in the same pass so all three call sites read alike. This is a pure rename of locals (the HotKeyDialog one is declared just before its try block, the other two inside theirs), with no new variables, so there is no risk of shadowing. Nothing observable changes, so a build plus opening each dialog once is enough to check it.